The synchronization settings tests check the dialog's enum values and result mappings, but nothing checks which synchronization modes the dialogs offer and preselect for a real measurement. We want coverage that starts from a trolley recording with sync points, saved to disk and read back in strict mode the way the raw data import reads it. It should confirm the modes offered and preselected for that recording, for a measurement with no sync points, and for one with only chainage values. Without this, a change in how scanning modes are read or mapped could quietly break the dialogs.

SynchronizationSettingsViewModel has a private static GetAllowedModes that its constructors run. It takes the measurement's ScanningMode and whether the scan is perpendicular, returns the allowed SynchronizationMode values, and hands back the preselected mode through an out parameter. The existing tests only cover enum names and dialog result mappings, so this decision table is untested. It is the part most likely to go wrong when the trolley file format or ScanningMode changes. ScanningMode seems to have aliased members: Track and Sr2 probably share the value of Absolute, since the distinct values print as Absolute, RelativeWithPointNumbersOnly, RelativeWithChainageValuesOnly, RelativeMixed and Local.

I don't want to build a whole view model with its UI dependencies just to read the allowed list, so I call GetAllowedModes through reflection. I pass an object array so the out value lands in its third slot, then append that selected mode to the returned array. One array comparison then pins both the offered modes and the preselection. Making the method internal would also work, but it would change production code for the sake of a test, and the reflection stays in one small helper.

For the recorded case, I save the existing Recording() to a temp file, load it with TrolleyData(file, strictMode: true), and delete the file. This exercises the real writer and reader instead of an in-memory object. A perpendicular scan of that recording should offer Local, Absolute and DesignData, with Absolute selected. I also assert that the scanning mode equals both Track and Sr2 and prints as "Absolute", which ties the aliases to what the calibration import and IMU preprocessing expect.

The edge cases are measurements without sync points. If I keep only the TrolleyMeasurement items, the data should allow only Local, with Local selected, and only for a perpendicular scan. For a non-perpendicular scan the method throws InvalidOperationException, which reflection wraps in TargetInvocationException, so I unwrap InnerException. A measurement with one TrolleyChainageValue and one TrolleyMeasurement should offer only DesignData, selected even when the scan is not perpendicular. Finally, I check the distinct ScanningMode names, so that adding a scanning mode forces someone to revisit this table. I need new usings for System.IO and System.Reflection, and I need to confirm that Recording() produces sync points and that the TrolleyData constructors I rely on exist.